Several geometry and room-data routines hold their points in local variables named `xYZ` or `uV`. These names repeat the type and say nothing about what the value is. In `getBodyRoomData` the same variable is first the origin of the cutting plane and later the origin of a second, higher plane. In the attachment check it is a probe point on either side of an element. A reader has to trace each assignment to follow the logic. These variables should carry descriptive names, and behaviour should not change. That makes the slicing and containment logic easier to review and safer to modify.

In `getBodyRoomData` one variable, `xYZ`, holds the origin of the horizontal cutting plane. It is first set to (0, 0, dComputeElevation). Then, when dComputeElevation equals the bounding box's RangeZ.Min, it is reassigned to the same point raised by 0.1 m converted to feet. Both times it feeds only `Plane.CreateByNormalAndOrigin(-XYZ.BasisZ, ...)`, so its role is a plane origin. I'll call it `planeOrigin`. Later in the file, inside a loop, another `xYZ` is built as `transform.Origin` plus and then minus `facingOrientation * num`. It is converted to UV and tested with `profileRoom.isPointInsideContour` to decide `bIsAttached`. That one is a probe point, so `testPoint` fits.

The problem is readability, not a defect. `xYZ` only repeats the type, and the same name carries different meanings in different methods. The sibling geometry and utility files use the same `xYZ`/`uV` pattern for an intersection hit, a shifted tessellation point, a transformed point, a bounding-box centre and a parameter pair. I'm renaming those in the same pass so the convention is consistent: `intersection`, `shiftedPoint`, `xyzPoint`, `pointOnArc`, `centerXYZ`/`center`, `point`.

I'm keeping one variable per method and only renaming it. An alternative is to split the reused variable into two, one for the first slice origin and one for the raised origin. That would widen the change and invite questions about behaviour. Every use in these methods is a plane origin or a probe point, so one well-chosen name covers all of them. The null checks that follow `new XYZ(...)` can never fire, but I'm leaving them in. Removing them would change control flow, and that is outside the scope of a rename.

The edge cases are about staying mechanical. In the `getBodyRoomData` method, `planeOrigin` must not shadow anything and must not clash with `plane`. In the loop, the minus-direction assignment has to reuse `testPoint` exactly as `xYZ` was reused. I need to catch every occurrence in each method, including the ones inside `isPointInsideContour(DrxUtil.XYZtoUV(...))` and the second `CreateByNormalAndOrigin` call. Otherwise the build fails, or worse, an outer variable gets bound by mistake. In `middle()` the UV `center` and the XYZ `centerXYZ` both appear. Their names must stay distinct, and the method must still return the possibly inverse-transformed `center`.

Nothing outside these method bodies depends on local names, so no callers change. No new test is strictly needed. Still, the existing behaviour for `getBodyRoomData` should stay pinned: a body sliced at its bounding-box minimum Z still takes the second slice 0.1 m higher. The attachment check should still set `bIsAttached` when either offset point falls inside the room contour. A clean compile plus those checks confirms the rename changed nothing.